In the safety hazard check knowledge points window, asking to show a knowledge point by name does nothing. The lookup it relies on starts empty, and nothing in the window fills it. Showing a point by one of the nine panel names (the eight anqd_ panels and fyt) should bring up the matching panel.

Today InitView binds the nine panels and their close buttons into fields such as _anqd_anqp, _anqd_aqm and so on through _fyt. It never puts them into the public KnowledgePoints dictionary. The dictionary's own doc comment says nothing in the class fills it. So ShowPoints can only toggle entries that some other code has added, and none of the panels can ever be shown. The fix is to register each bound panel under its name right after the BindUi calls in InitView. The key has to match the name passed to ShowPoints exactly. I am using the bare panel names ("anqd_anqp" … "fyt") because the comment treats the key as the entity name. The call sites that pass names still need a look to confirm they use these strings. I will also update the doc comment so it says InitView fills the dictionary.

I am using the indexer rather than Add. If InitView runs twice, it then overwrites the entries instead of throwing. Outside code that wrote to the same keys will lose those entries. A test should open the window, call ShowPoints with each of the nine names, and check that the matching panel toggles.